With the "hide zero accounts" filter on, expanding and collapsing accounts in the trial balance grid goes wrong. Expanding an account can put its children under the wrong parent. Collapsing can remove the wrong rows or leave rows behind. Children that the filter hides are never collected, so they stay in the data and reappear as orphans when the filter is turned off. Expand and collapse should work on the right account whether the filter is on or off. Collapsing should remove every descendant, hidden ones included, so the tree stays consistent when the filter changes.

The expand and collapse handler treats the grid's row index as if it were the row's position in the underlying table. On expand, each returned child is inserted into Dt_Data at GVD.CurrentRow.Index + IRow + 1. On collapse, R starts at GVD.CurrentRow.Index + 1. The loop then compares DGV_TrailBalance.Rows[R] against the collected AccountNos but calls dt.Rows.RemoveAt(R) on the table. DgvRemoveID builds the list of rows to remove by walking DGV_TrailBalance.Rows and reading the Col_AccountID, Col_AccountNo and Col_Plus cells.

This only holds while grid rows map one-to-one onto table rows, and the zero filter breaks that. When the filter hides rows that sit above the current row, the grid index is smaller than the table position. Children then land too high in the table, possibly under a different parent. On collapse, the grid row at R and the table row at R are different rows, so the match and the removal disagree. DgvRemoveID can also never see a hidden child. If 8810 has a zero-balance child that the filter hides, collapsing 8810 leaves that child in the table, and it shows up again when the filter is cleared.

The fix is to work in table coordinates throughout. The current row's DataBoundItem is a DataRowView, so its Row gives the actual DataRow. Dt_Data.Rows.IndexOf on that row gives the true table position for both the insert and the start of the collapse. The removal loop should then check dt.Rows[R]["AccountDetailID"] against the list and stop at dt.Rows.Count rather than the grid's row count, so the check and the RemoveAt refer to the same row. DgvRemoveID should iterate the DataTable behind DGV_TrailBalance.DataSource and read AccountChartID, AccountDetailID and Plus, which are probably the bound fields behind Col_AccountID, Col_AccountNo and Col_Plus. That way it sees every row, shown or hidden. I could instead turn the filter off and back on around each operation, or map indices through the view. Both are more fragile than asking the bound row for its own position. Comparing Plus through Convert.ToString also replaces the old cell-value-to-string comparison, which compared an object against a string.

Some edge cases need care. The recursion only descends into children marked "-", so a hidden child that was itself expanded still has its own descendants collected. The removal loop relies on descendants sitting contiguously after the parent in table order. That holds because inserts now go directly below the parent's table position. The cast to DataRowView assumes the grid is bound through a view of the table, which is how the filter probably works. The existing comment says dt is the same object as Dt_Data, so IndexOf on Dt_Data and RemoveAt on dt agree.

The comments on the insert, on the loop and on DgvRemoveID's summary need updating so they describe table positions and hidden rows instead of grid rows.

A test should turn the filter on with a hidden account, 881003, lying between the grid row of 99 and its table row. It should collapse 99 and assert the grid order with 9901 gone, then expand 99 again. Then it should collapse 8810, clear the filter, and assert that no leftover child of 8810 appears: the grid should read 2, 2101, 3, 3101, 88, 8810, 99, 9901.